A contract saved with a pledge (vinkulace) to a bank fails to reopen with that bank. The vault stores the bank under its description text, but loading expects the enum member name. Reopening a pledged contract should restore the selected bank, so users do not lose or re-enter it.

When a contract is loaded, ImmobilisationBank maps a null or empty CO_ImmobilisationBank to ImmobilisationBank.None. Any other value goes through utReflection.EnumMemberFromString, which parses the stored string as an enum member name. The vault probably stores the member's description instead, which would match the "Komercni banka, a.s." text printed on the form. If so, loading a pledged contract fails, or at least cannot find KOMERCNI_BANKA_A_S. I want to match the stored value against the descriptions from utReflection.EnumDescriptionToKeyValuePairs and take the Key. The save side is probably where the description gets written, and it should be checked to make sure the two directions agree. Changing storage to member names would break rows that are already saved.

Single() still throws on an unknown or duplicate description. That is acceptable, because the existing comment says any non-empty value must be a valid bank. The test should save a CPP contract pledged to Komerční banka and confirm the PDF contains the bank line. It should then navigate DataFormVM to the saved record and assert that ImmobilisationBank and the policy holder round-trip.